The controls code is cluttered with throwaway local variables that hold a value for one line and are then assigned or passed straight on. Examples are the float and int conversions feeding the property-editor spinners, the converter in GetFromString, and similar temporaries in the design canvas and dialog code. They make the logic harder to scan without adding meaning. I'd like these spots tidied into direct expressions, with behaviour left exactly as it is.

In the property editor, each numeric spinner is filled through an intermediate local. There is `fl` for the float case, and `min2`, `max2` and `vali` for the integer-widened Minimum, Maximum and Value. GetFromString stores the TypeConverter in `conv` only to call ConvertFromInvariantString on it. None of these names is used again. Inlining them keeps the same casts and the same order of evaluation. The float cast still happens before assigning `upd.Value`. Each Convert.ChangeType to int is still followed by the explicit (int) unbox. So Minimum is still set before Maximum, and both before Value, which matters because the spinner may clamp Value to its range. I keep `min`, `max` and `val` as named locals, since they carry reflection lookups that read better with a name.

The same cleanup applies in the other controls. In the mouse-move path, the point passes directly to HandleObjectMove. The selected element is cast inline before DeleteItem. The ThemeManager lookup is chained. The owner window is focused through Window.GetWindow(Owner) without a temporary, and the existing comment about Owner needing to be non-null still applies. Exceptions stay the same: a null Owner, a missing MinValue field, or an unconvertible string still throw where they did before. Existing tests of GetFromString round-trips and of the spinner bounds for types such as ushort should pass unchanged. That is the thing to confirm.